Assigning a slice of a wrapped Validation list from the same list gives wrong results. A negative step reverses the whole list, and any other step does nothing, whatever the start and length. Self-assignment should follow the same slice semantics as assignment from any other sequence.

Right now, when the source object is the list itself, the setter never reaches the general path. If step is negative it calls ReverseFromSrc(list). Otherwise it writes each element back onto itself. start and length are never looked at, so something like `l[1:3] = l` or `l[::2] = l` gives an answer that differs from a slice taken from a distinct sequence. The special case is there so the code doesn't read the list through an enumerator while it writes to the list's own slots. That hazard is real, but the shortcut gets the semantics wrong.

My fix is to snapshot the list into a new List<Aspose.Cells.Validation> before any element is written, point src at that copy, and then always fall through to the normal enumerator path, dropping the else. I prefer this to adding slice-aware handling inside the self branch. The general path already deals with start, step, length and count mismatches, and the copy gives the enumerator stable data. The sibling list wrappers need the same edit, and the ones that return 1 early must lose that return. Tests should cover self-assignment with a partial slice, with a negative step on a sub-range, and with extended slices whose lengths do not match, and compare each result against assignment from an equal copy.